The code generator emits lookup methods that loop over the SpecificDevices and Commands lists. The generated code throws a NullReferenceException whenever one of those lists was never populated, which happens, for example, when a class or device definition in the XML has no such entries. Those lookups should return their "not found" result instead of crashing. Separately, generated constructors lose generic type arguments on their parameters. A property typed as a generic list gets a parameter of the bare base type. The generated code must compile and keep the full declared type.

Four generated lookup methods build a for loop through CodeDOM. Two iterate SpecificDevices and two iterate Commands. In each one the loop test is a single CodeBinaryOperatorExpression comparing the variable i against a type-reference expression holding the text "SpecificDevices.Count" or "Commands.Count". The generated C# therefore reads SpecificDevices.Count or Commands.Count on the first test. If the backing list is null at that point, the lookup throws before it can fall through to whatever it returns when nothing matches. The comment above the first loop says the method returns the first matching entry and otherwise falls back. That fallback is the behaviour callers expect, and a null list should lead to it too.

The smallest fix that keeps each method's shape is to make the loop test a short-circuit conjunction. I'll wrap the existing comparison in a BooleanAnd whose left side is an IdentityInequality check of the list reference against a null CodePrimitiveExpression. Because the C# provider emits BooleanAnd as &&, the Count access is never evaluated when the list is null. The loop then runs zero times and control reaches the existing post-loop code unchanged.

I considered two alternatives. One is an early-return guard before the loop. That would mean repeating each method's fallback return value in a second place. The other is changing the generated classes so the lists are always initialised. That reaches beyond this generator code, and I haven't confirmed where those lists get assigned, so it needs a look before relying on it. Putting the check in the loop condition keeps the change local and identical across all four sites. I'm leaving the "X.Count" type-reference trick alone. It prints correctly today, and rewriting it as a property reference isn't needed for this fix.

One edge case: the null check runs on every iteration, not just the first. That costs almost nothing and is harmless. An empty but non-null list already behaves correctly. Whatever the loop bodies do with the indexed entries stays as it is; this change only guards the outer list reference.

The constructor generation is a separate bug in the same file. For each CodeMemberProperty it adds a parameter built from prop.Type.BaseType, which is only a string. That discards the type arguments of a generic CodeTypeReference, so a List<Foo> property produces a parameter typed as the bare generic base name. The result either fails to compile or doesn't match the field it is assigned to. Passing prop.Type itself, the whole CodeTypeReference, keeps the arguments and array rank. The parameter name still comes from FirstCharToLower(prop.Name), and the assignment to "m" + prop.Name stays the same.

For tests, I'd generate code for a definition whose SpecificDevices and Commands lists are left null. Compiling it and calling each of the four lookups should give the fallback result with no exception. A populated list should still return its first matching entry. The generated source should contain the null check joined with && ahead of the Count comparison. For the constructor, a property with a generic type such as a list should produce a parameter whose emitted type includes the type argument, and the generated assembly should compile.